The game-scene test that fills in every plushy and every level score for normal mode hard-codes the counts (20 plushies, levels up to 11) and the top score of 3. If those game sizes ever change, the test quietly covers the wrong range. It should follow the game's own definitions instead.

This test catches every plushy index from 0 to below 20, then calls setScore(l, 3) for levels 1 through 10. After that it wins with a score of 3 and expects "CREDITS WON: 3+50+50". The 20, the 11 and the 3 repeat counts that GameMode owns: NUM_OF_PLUSHIES, NUM_OF_LEVELS and MAX_SCORE. Session, GameScene, ModeScenes, UFOCatcherNextLevelTouchArea and SaveTests are being moved onto those same names, so I'm replacing the literals here as well. That keeps every part of the project agreeing on the sizes.

The loop shapes stay as they are. Plushies still start at 0 with a strict less-than. Levels still start at 1 with a strict less-than NUM_OF_LEVELS, which leaves level index 0 unscored the way the literal 11 did. That's probably deliberate, since winning the current level supplies the last score. The expected credits string stays fixed, and the test should still pin it exactly.